Clicking the add-article button in the estimate editor does not reliably bring up a usable resource chooser. The chooser should open in the mode for adding into the estimate, with the article and material kinds enabled so the user can pick what to add. This is the editor's main way to build an estimate, so it must work, including under Mono.

The enum enum_TipAdaugareResursa has Neincarcat as its own value, 62, separate from AdaugareInDeviz. My reading is that frmAddArtNew probably starts with its adding kind at Neincarcat when the editor's tsbtnArticol path does not set one explicitly. Its setup logic probably only recognises AdaugareInDeviz, so the article and material radio buttons are never enabled. I want to make Neincarcat an alias of AdaugareInDeviz instead of threading an explicit kind through every caller. That way "not yet loaded" and "adding into the estimate" behave the same, and the editor's default path gets the estimate setup. I still need to check every place that compares against Neincarcat or switches on these values. Once the two names share a value, a Select Case listing both would only ever take the first matching Case, and any check meaning "not loaded" would now match adding into the estimate.

The test extends the existing EditorDevizTests flow after the totals checks. It clicks tsbtnArticol, waits, and finds the open frmAddArtNew. It then asserts that the form is visible and that rdbArticol and rdbMaterial are enabled, with the collected messages in the failure text. Before clicking, it stores the chooser's size (845 by 597) under "\Cautare Resurse Adaugare". Mono does not hold the stored default 1x1 up to the form's minimum size the way Windows does. The "Dimensuine X" value name is spelled oddly, but the test must write exactly the name the form reads. The test disposes the chooser before the editor.